ARAM and mine battles cannot be set up yet. When a room's layout places its buildings, or the battle opens its HUD or the result screen, the prefab registry has nothing for the towers, the core, the rune, the ARAM and mine HUDs, the copper reward effect or the ARAM result window, so those loads fail or come back without the parts the code asks for. Each of these should load with the components, children, field values and animation clips the game code expects, so that both modes can run from room entry through to the result screen.

The registry maps each prefab path to the component its path names, to any extra components the code reaches for, to setup actions that fill inspector fields, to child objects with their components, and to the animation clips a prefab carries. The Dungeon is about to create a room's objects from its layout's "Objects" records, loading Model/Dobject/<type>, and to place both ARAM teams, naming each hero through SetARAMName. Those paths, and the HUD and result prefabs the ARAM and mine flow opens, have no entries yet, so that flow cannot get past building the room.

For the buildings, the tower's main component is TrapController and the core's is DObjectController. Both get a BoxCollider, probably so they can be targeted. The rune carries RuneSetting and a BoxCollider too. I could try to describe the towers through the generic child table, but they only need a root component plus a collider, so the existing path-to-type and extra-components maps are enough.

The inspector values come from the setup actions. The ARAM buildings drop nothing, and Unity serializes that as an empty list, not a missing one, so I set VesselIndexs to a new empty List<int>. Leaving it null would probably throw wherever a destroyed object walks its drop vessels. For the tower I ask for DObjectController even though the path names TrapController. That works only if TrapController derives from DObjectController, which is probably true but needs a check, since GetComponent would otherwise return null. The rune's RuneSetting gets monsterID 1000001 and conversionRate 100. These are the monster whose numbers the rune uses and how far a hit moves the occupation, which the Dungeon's room-object code reads.

The UI side has four parts. HUD_ARAM and HUD_Mine both resolve to HUDARAMInfo, and I should confirm the mine HUD's code really asks for that type. sfx_copperrReward copies sfx_diamondReward: a UIPanel with an Animation. The doubled "r" must stay, because the key has to match the string the calling code loads. UIARAMResult gets UIARAMResult and Animation on its root. Its children are m_LeftResult and m_RightResult, each a UIARAMPlayerResult with m_CharScore1 and m_CharScore2 as UIARAMCharScore, plus the label under m_ShareButton. Its clips are "UIARAMResult_lift" and "UIARAMResult_right". The first name looks odd, but it has to match whatever the result window plays, so I keep it as the code asks for it.

Other pieces change along with this. The Dungeon stores its data and builds room objects, a new DungeonDataKey.Objects key is added, the scene sets the ARAM and mine base positions, and SetARAMName gains a body that sets the account name and the bar. None of that needs anything more from this file beyond the entries above. I should still check whether the result window or either HUD reaches for further children or components that the code would need, and add them if so.

A test should load every new path and assert the main component is present. It should check that the extra components exist: BoxCollider on the three models, Animation on the copper effect, UIARAMResult and Animation on the result window. It should assert that VesselIndexs is an empty list, not null, on both the tower and the core. It should check the rune's two values, resolve each of the result window's children to its expected type, and confirm both clips exist. An end-to-end check that builds an ARAM room with towers and a core in its Objects list would catch a missing entry sooner.